In LevelPortal, the code that hands out the player's saved pistol, automatic and carbine ammo uses a one-letter local, `a`, for the weapon's magazine capacity, read from `WeaponController.bulletsClip`. A reader has to trace each use to see that it means clip size. That makes the split between what goes into the magazine and what goes into reserve harder to check. The wanted result is that the local's name says what it holds. The ammo split must behave exactly as it does now for all three weapons. This is part of a wider pass that renames unclear short identifiers across the scripts.

For the pistol, the automatic and the carbine, the code checks whether the stored count is `>= 0`. If it is, it adds the matching entry of `awList` (indices 2, 3 and 4) to `wList` and reads that weapon's `bulletsClip` into a local `int a`. When the stored count is `<= a`, the whole amount goes into `_bullets` and `bullets` is set to 0. Otherwise `_bullets` gets `a` and `bullets` gets the count minus `a`. So `_bullets` is the loaded magazine, `bullets` is the reserve, and `a` is the magazine capacity. The name `a` hides that, and the same name appears in three sibling blocks.

I'm renaming the local to `clipSize` in each block. Each declaration sits inside its own `if` scope, so reusing the same name three times doesn't clash. I could also fold the three near-identical blocks into one helper that takes an index and a count, or cache the `WeaponController` lookup. Both would change structure, not just naming, and this pass is about naming only, so I'm leaving that for later. Behaviour stays exactly the same. The comparison stays `<=`, so a count equal to the clip size still fills the magazine and leaves the reserve at 0. A count of 0 still adds the weapon with both fields at 0, because the guard is `>= 0`.

No other code can see this local, so no callers need to change. The related renames elsewhere, such as `SetAmmo`'s parameters in GameMenu becoming `clip` and `reserve`, follow the same clip-versus-reserve wording. A test should fix the split for a count below, equal to and above `bulletsClip` for each of the three weapons.